For each financial entity the temporary-document form loads, it remembers the entity's name and ID field. It does not remember the select details configured on that entity's items. Other parts of the form need those details for the chosen entity, and today they have to fetch them again or go without.

Today the loader runs one SELECT that joins the FinTempDocs table to FinEntityInfo on the configured ID columns. It filters on {0}.{4}={5}, then loops over the rows. For each entity it fills _HashDocIDFields once, because of the `==null` check, and calls AddComboItem. The item-level column FinEntityItemSelectBaseTableDetails lives in FinEntityInfoItems, so this query never reads it. Rather than run a second query per entity, I'll extend the same statement with a LEFT JOIN to FinEntityInfoItems on FinEntityID. A LEFT JOIN keeps entities that have no items in the result. I'll cache the value per entity in a hashtable with the same `==null` guard used for the ID field, read through GeneralModules.ConvertObjectToString so a null column does not throw.

The catch is that the join can return several rows per entity. The `==null` guard keeps only the first row's details. The loop also calls AddComboItem for every row, so I need to check whether it ignores duplicates, or the combo could list an entity more than once. A test should cover three cases: an entity with no items still shows once, an entity with several items shows once, and the cached details match that entity's items.